The conference test is flaky. Participant 1 sends a tone for only 1000 ms and the test waits for that tone to finish. Participants 2 and 3 are then given up to 20 seconds to hear it, which can be after it has stopped. On a slow machine the tone may end before the others detect it. The test should reliably confirm that they hear each other.

Right now p1.SendTone(ok1, 1000).Join() blocks until the one-second tone is over, and only then checks h2.WaitForLoud and h3.WaitForLoud. So the conference may be checked after the sound has already stopped. Later the test asserts h1.Loud is zero from t1 onward. That means I cannot just make the tone longer and leave it running, or its tail could overlap what follows. The second tone from p2 also lasts 1000 ms, and I raise it to 5000 to match the other tests that now use 5000.

My plan is to start p1's tone for 5000 ms and keep the returned Thread. Once both listeners hear sound, I stop it early with Interrupt and then Join it. SendTone needs to catch ThreadInterruptedException, next to where it already catches ObjectDisposedException, so that an interrupt ends the tone cleanly. This also needs System.Threading in the test file. Interrupting only reaches the thread when it blocks, which is probably during its per-packet sleep, so the stop should be quick. The test should still check that p1 does not hear its own tone.